The player currently boots straight into the DorvaNex test scene, and there is no way to load a title screen. A fresh launch should open on the game's real title screen. There it should fetch what it needs from the server, show the background with its fade, play the intro, and wait for a tap. On a first launch it should let the player pick a group and get an account, then move on to the first download. This matters because the title is the real entry point, and the tests need to load a scene called "Title" and drive it.

Right now the scene registry has Network, DorvaNex and Movie builders, plus whatever sits above them, and FIRST points at "DorvaNexTest". Nothing builds a title screen, so the title tests cannot run. Application.LoadLevel("Title") has nothing registered to build, and GameObject.Find("Title") has nothing to find. The player should start on the title, so FIRST has to become "Title" and a builder has to be registered under that name.

The title is driven by TitleManager, a MonoBehaviour with a lot of serialized fields. In a real scene the inspector fills those fields, but here I have to wire them in code. If I simply add the component to an active object, its Awake and possibly Start run before any field is set, so they would see nulls. The fix is to create the "Title" object inactive, add the component, set every field, and then activate it. The object has to stay named "Title" because the tests look it up by that name.

The manager also depends on the network singletons. StartLoad_NW_Manager and Title_NW_Manager probably cover the start load and the title members. Select_NW_Manager handles the kenin ids, and InitialInput_NW_Manager handles account creation. Each one sets its static instance in Awake, so I create them first, as active objects, before the title wakes. The group choice goes through FirstGroupChangeManager, which needs m_groupSelectObject. FirstGroupChangeUpdate activates that object and PressGroup checks activeSelf, so it should start inactive: taps are only taken while the buttons are shown.

Several fields refer to animations by name. The in and out animation objects share one Logo object with clips "ex1" and "ex2". m_anim gets "in" and "out", and the background sprite gets "title_bg". The tests judge that the background has loaded by checking that the "title_bg" state's time is greater than 0, so that clip must exist on the BgSprite's Animation. I give every clip 0.5 s so the intro finishes within the tests' frame budget. A small Animated helper builds the object, its Animation and its AnimationController. The left and right member fields are arrays of five children, built under MemberLeft and MemberRight with the existing Child helper. m_chashClearWaitLabel has to be a UILabel on a child of the cache-clear wait object. The field spellings, such as m_chashClearWait, must match TitleManager exactly, odd as they are.

Tests should pin down that the Title scene reaches STEP.TITLE and that the background fade begins. They should check that a tap after the intro moves a new player into the group choice, and that picking a group creates an account through InitialInput_NW_Manager and leads to the first download. A returning player with a stored aolId and guid should go on according to the tutorial state the server holds. The request log should show which API calls were made. One more thing needs a look: the other scenes may rely on DorvaNexTest still being loaded first.